Tests that need an HTTP client aimed at a different or unreachable server each repeat the same routine by hand: save a global server URI, point it elsewhere, build a `CHttp`, then restore the URI. Some copies restore it only on success. Restoration should be consistent and guaranteed everywhere.

In this invoice test the code saves `gPublic.gHttpServerJGHFPUri` and points it at a dead loopback port. It builds `CHttp` with `new CUriServerConfig()`, since the client takes its addresses from the globals when it is constructed, and then puts the URI back in a finally block. Other test files copy the same idea for `gHttpServerUri` and `gHttpServerTYCUri`, but they restore with a plain assignment after construction. If the constructor throws there, the global stays redirected and later tests in the shared state quietly hit the wrong server.

I'll give the fixture a `HttpWith(ref string setting, string value)` helper that swaps the value, builds the client in a try, and restores in finally. Passing the field by ref lets one helper serve any of the URI fields without a selector or an overload for each. Every call site then becomes a single line. No behaviour changes for the tests themselves: the invoice test should still show that an offline client answers the same known invoice.